The delivery-slip printing code keeps all of its layout positions (columns, start rows, row limits, total rows, tax-wording cell) as values shared by the whole class. If one print job changes a position, for example to fit the English dollar template instead of the yen one, the change carries over to every later print in the same session. The discount rows are also fixed once from the total rows and do not follow them if the total rows change. Each print should own its own layout, and each discount row should always sit one row above its total row. Unused Office imports should also go.

Right now taxWordingColIndex, the two taxWording row indexes, and the whole invoice printing block are private static ints. That block runs from InvoicePrintingModelNamePosX through SlipNuCol and includes RowMax1st/2nd, TotalRow1st/2nd, AbstractCol and the amount, date and customer columns. DiscountRow1st and DiscountRow2st are static fields set to TotalRow1st - 1 and TotalRow2nd - 1. They are computed once when the type is first initialised, so they are a snapshot and not a link to the total rows. Because everything is static, every instance that prints a slip reads and writes the same values. There are two template names, one for yen and one for the English dollar form, and any adjustment made for one form probably stays in place for the next print.

I'm turning the layout values into instance fields so that each printing object starts from the same defaults and owns its own copy. I'm turning the two discount rows into read-only properties that return the current total row minus one. The alternative is to keep them static and reset them before each print, but that is easy to forget and still leaves the shared state in place. Keeping DiscountRow1st and DiscountRow2st as fields would bring back the snapshot problem. The string values stay static: DolStringFormat, NETWORK_FILE_PATH and the two template file names are true constants of the class, not per-print layout.

What else has to change: any static method that reads these positions will stop compiling, so I need to find those and either make them instance methods or have them go through an instance. Callers elsewhere in the project may also reach these names; they are private, so that is probably confined to this class, but it still needs a look. I'm also dropping the using directives for Microsoft.Office.Core and Microsoft.Office.Interop and keeping only the Excel alias. I have to confirm that nothing in the class uses an unqualified type from those namespaces. The project's Office references may be tied to the new shared Excel helper in the common library, so the build needs checking.

A test should pin down that a fresh instance reports the default values, such as TotalRow1st at 34 and DiscountRow1st at 33. Changing TotalRow1st or TotalRow2nd on one instance should move that instance's DiscountRow1st or DiscountRow2st with it. A second instance should keep its own defaults untouched. Printing with one template followed by the other should put the cells in the same places as printing each on its own.